The sales document code, along with production, import, CRM, registry, services, analytics and operational modules, still reaches into the warehouse module's own AlbeTorCommon for lookups of warehouse causali, product families, departments, merchandise categories and movement rows. That ties every one of these modules to the warehouse module's internal helper, which we want to stop. All of these lookups should go through the shared common AlbeTorCommon instead, so the warehouse dependency is no longer hard-wired into each caller. Behaviour must not change: the same causale must resolve for the same code and date.

In this sales file there are three places, probably one per document flow, that fill in the deposit causali on a row. Each one copies doc.CausaleMagazzino into riga.Causale1 and, when that value is not blank or whitespace, resolves it through Magazzino.AlbeTorCommon.GetCausaleMagazzinoResult with AlbeTor, the code, doc.DataRegistrazione and false, then passes the result to doc.SetCausale1DepositoRiga. The same happens for Causale2 from doc.CausaleMagazzino2 and SetCausale2DepositoRiga. The logic is fine. The issue is where the lookup lives: every call names the warehouse namespace's helper class directly.

The aim is to route these calls through Pellarex.Common.AlbeTorCommon, the shared helper. I fully qualify the name at each call site rather than adding or changing a using directive. Some files already call a bare AlbeTorCommon for other lookups, for example GetParametriAziendaProduzione and GetDeposito in the importer. A using directive could change which class those bare names resolve to, or make them ambiguous. Writing Pellarex.Common.AlbeTorCommon explicitly keeps each switched call clear and leaves the unqualified ones alone.

I keep the argument lists exactly as they are, including the false flag here. Elsewhere one call passes true, and in the importer the flag is left off. So the common class has to offer GetCausaleMagazzinoResult with the same signature, including the optional trailing boolean with the same default. It also needs GetFamiglieProdotto, GetRepartoArticolo, GetCategoriaMerceologica and GetRigaMovimentoResult with matching parameters. I still need to check that those members exist there and return the same types the callers expect. The callers still work with Magazzino.Famiglia, Magazzino.CategoriaMerceologica and CausaleMagazzinoResult, so the return types have to stay those.

One subtle point is the date. The comment in the first block says the causale is resolved at doc.DataRegistrazione. In the goods-received note that date is set only when RegistraDDT is on; otherwise it keeps the engine's value. I am not touching that, so whatever date reached the old helper reaches the new one. The blank checks on Causale1 and Causale2 also stay as they are. An empty causale still skips the lookup, but its blank code is still copied onto the row.

The same switch has to be made everywhere the warehouse helper is called directly. That includes the production binding on rigaLegame and the importer's production-load and third-party (terzisti) causali. It also covers the serial-number block in the operational code, the CRM family lookups, the department VAT check in the registry, the services movement-row builder, the analytics category handler and the operational family lookup with its timing log. After that I search the solution for any remaining Magazzino.AlbeTorCommon usages. Where such a call is left, the module still depends on the warehouse helper, which is exactly what we are trying to remove.

A test should pin down that, for a sales document with both CausaleMagazzino and CausaleMagazzino2 set, each row ends up with the same Causale1 and Causale2 flags and deposit data as before. It should also check that a blank CausaleMagazzino2 blanks riga.Causale2 but leaves the row's other second-causale fields alone. For the goods-received note, a case with RegistraDDT on and one with it off would confirm the causale still resolves against the same DataRegistrazione in both.